The navigation code no longer builds against the current steering controller library. In that library, SteeringController is now a type rather than a namespace, and the curvature command status values have been renamed. The steering loop must compile again and keep its old behaviour: it tells the steering unit to steer when the controller is active and not to steer when it is idle. Rear steering is commanded only outside normal wheel-steering mode.

The controller branch currently sets mySTU.CommandStatus to CurvatureCommandStatus.Engaged. It sets CommandStatusRear to Disengaged when WheelSteeringMode is SteeringStatus.Normal, and to Engaged otherwise. The inactive branch sets both to Disengaged and zeroes desiredSteerValueFront and desiredSteerValueRear. None of that compiles any more. Mivatix.Eldavo.SteeringController has to be imported with using static so its nested types resolve, and the enum members are now IntendedToSteer and NotIntendedToSteer. Other modules are being moved to the same names, so I map Engaged to IntendedToSteer and Disengaged to NotIntendedToSteer. The front/rear split and the Normal-mode check stay as they are. I could fully qualify every reference instead of using static, but the static import keeps these lines short. It matches what the forms code is doing.

The mapping is one-to-one, so the early return, the Speed > 0 block and the zeroing of outputs stay untouched. A test should check three cases. With the controller active in Normal mode, front is IntendedToSteer and rear is NotIntendedToSteer. In any other mode, both are IntendedToSteer. With the controller inactive, both are NotIntendedToSteer and both outputs are 0f. I still need to check that the STU encodes the new values on the bus the same way the old ones were.